The shared log settings expose the base log folder under the name `BaseDictionary`, yet it holds a folder path ("PMS\\Log"), not a dictionary. The misnomer confuses anyone reading or writing logging code across the task manager, warehouse, electronic, interface and config modules. The property should be renamed to say it is a directory, and every log writer should keep writing to the same folder as before.

`LogNameModel` keeps a static string property, `BaseDictionary`, with a private setter and the value "PMS\\Log". Every `TextDocument` constructed for logging passes it as the first argument, and so does every static `TextDocument.WriteFile` call. That includes the three constructors of this task-book behaviour, which lazily create a shared `textDocument` when it is still null. The value is right. Only the name is wrong. I am renaming the property to `BaseDirectory` rather than adding an alias and marking the old one obsolete. The property is only consumed inside this solution, so a clean rename leaves no second name for the same folder.

The folder string stays the same, and in the places I am touching the log file name arguments do too, so logs land where they always have. The change reaches well beyond this file. Carrier business, warehouse business, the AGVS interface service, `CConfigManager`, `ElectronicManager`, `TaskBookManager`, startup, and the database-URL config getters all reference the old name. Other projects may as well, so I still need a whole-solution search for `BaseDictionary`, including strings or reflection, before I call it done. The compiler catches any direct reference I miss. A test should check that `LogNameModel.BaseDirectory` still equals "PMS\\Log" and that a behaviour's log still resolves under that folder.